A horse box's styling set can currently be picked up and carried off like a loose accessory, even though it belongs to that box. A styling set that is part of a box should stay fixed in place. A standalone set, built with no parent, should remain pickable.

The StylingSet factory builds the set as a generic Item under an optional parent. It already sets CanBeSaved to parent == null, so a set inside a box is not saved on its own. Presumably it is saved with the box, because it is part of the box prefab. Pickable stays at whatever default Item gives it, which is probably true. That is why a set inside a box can be lifted and carried away from the box it is bound to through _horseBox and the pose action's _goToPoint. Moving it would break that link.

The same condition decides both properties, so I set Pickable together with CanBeSaved from parent == null, and a comment says why. A standalone set keeps both true. I could have set this in the box's prefab code instead, but that would split one idea across two places. A test should check that a set inside a box is not pickable. It should also check that clicking the set still opens the appearance view when a horse is in the box.